In the migration importer, the loop that builds project variables uses the terse local name `v`. It makes the code harder to read next to the nearby `projectRef` and `machineRef`. The name should be descriptive, with behaviour unchanged. This matches a similar naming cleanup in the step-import code.

Right now the import loop builds a new Variable from the name and value, storing a NULL value as an empty string. It keeps it in a one-letter local `v` and then sets EnvironmentId, Machine and StepId on it when the matching ids are present. It then adds it to the project found by `projects.First`. The one-letter name is the only thing I want to change. Every other local here has a readable name, and `v` sits oddly beside `value`. In the related step import I'm also renaming `docRef` to `stepRef` for the same reason.

I'll rename it to `variable` everywhere it's used in this block. That covers the three conditional assignments and the final `project.Variables.Add`. I'm not touching the lookups or the `First` calls. Those still throw if no environment holds the machine or if the project wasn't imported, as the comments say. Since nothing else changes, no new test is needed. The existing import tests should still pass, which confirms the same variables end up attached to the same projects.